The code that works around the node cluster's 64 m vertical limit is hard to read. It rescans columns and then rebuilds node links, but it uses meaningless names such as num23–num29, num1–num12, index1–index5, array and int2, and it has stray (double) casts on float comparisons. The comments already describe what it does, but the names don't match them, which makes reviewing or changing the height and link logic error-prone. I want the same logic written with names that say what each value is. Behaviour must not change: the same node data, counts and links for every geomorph.

The method has two passes. The first walks every column of the volume, m_countX * m_countZ of them in row-major order with z as the fast index. In each column it probes downward from m_maxY in 1 m steps, at most 256 times. It stores up to 12 navmesh hits per column in nodeDatas, starting at column * 12, and writes the hit count to nodeCounts as a byte. The second pass goes through the same columns. For each node within m_minY..m_maxY it checks four neighbour directions. It raycasts to the nodes in the neighbour column in turn and writes either the first linkable neighbour's height or float.MinValue into nodeLinks, starting at slot * 4. Everything is indexed through anonymous locals, so telling which number is a slot, a count or a height means cross-checking the comments line by line.

I rename each local after its role. The first pass gets columnOrigin, probe, column, columnX, columnZ, maxHitY, hits, firstSlot and probeStep. The second pass gets directions, slot, nodeIndex, firstLink, minLinkY, maxLinkY, directionIndex, direction, neighbourX, neighbourZ, neighbour, neighbourFirstSlot, neighbourCount, neighbourNode and linkY. The direction entry's y field is really a z offset, and naming the result neighbourZ makes that clear at the point of use. I reuse column, columnX, columnZ and firstSlot in both passes because they mean the same thing there. That compiles, because the two outer for loops are siblings, so neither scope encloses the other.

I also want to remove the (double) casts on comparisons such as position.y < (double)num26 and probe.y < (double)m_minY. Both operands are float, and widening a float to double is exact. So comparing in double gives the same answer as comparing in float, and the casts only add noise. The NavMeshHit that is built with new and then passed as out is likewise redundant. An out argument is always assigned by the callee, so declaring it inline with out var hit behaves the same, and hit.hit is still read only after the Raycast call.

I do not want to reorganise the loops or pull out helpers. The point is a reviewable rename, and keeping the structure line-for-line makes it easy to confirm that nothing moved. That includes the per-iteration cost buffer, the order of the checks in the link condition, the early break at 12 hits, and writing float.MinValue even for out-of-grid neighbours. All of these stay exactly as they are, and the existing comments now match the names.

The edge cases are the ones the code already handles, and I must not disturb them. Nodes outside the height range keep their old links. A column with zero nodes is skipped. maxHitY starts at m_maxY + 1, so the first hit is accepted only if it lies below m_maxY + 1. The link window is strictly between minLinkY and maxLinkY. The main risk in a rename like this is swapping two similar names, for example columnX/columnZ, or firstSlot against neighbourFirstSlot. The neighbour index neighbourX * m_countZ + neighbourZ has to keep the same orientation as the column split column / m_countZ and column % m_countZ.

To verify, I would run the job on a few geomorphs, including one taller than 64 m, before and after the change. Then I compare nodeCounts, nodeDatas and nodeLinks element by element. They should be identical, and the log lines should still print the same geomorph names.